Several accessors hand back managed wrappers around memory that the parent object still owns. Examples are Contap_Contour's line and surface-function accessors and many collection indexers. Disposing or finalizing such a wrapper should never free the parent's memory. Returned wrappers need to clearly not own what they point at.

Right now Contap_Contour's Line(Index) and SurfaceFunction build Contap_Line and Contap_SurfFunction with the one-argument constructor, around a pointer into the contour's own storage. The comments already say these wrappers point into the contour, not at a copy. Whether disposing them deletes that memory depends on what the single-argument constructor defaults to. If it assumes ownership, a wrapper that is disposed or collected frees memory the contour still uses, and later access or the contour's own cleanup hits freed memory. I could change the default in each constructor instead. That would silently change every other caller, including ones that really do receive fresh copies. So I am passing ownership explicitly as false at each borrowed-pointer site.

The same pattern applies across the project: Contap_Line's Vertex and Point, sequence and array indexers, and _ToNET conversions. The _ToNET overloads and the cast-based constructors need to accept the extra flag, which still needs a check. A test should take a wrapper from a contour, dispose it and force a GC, then confirm the contour's lines are still readable and the contour disposes cleanly.